When I set a statified font style on a control that already sits in a container, for example a Label inside a Panel set to Bold, the font is not applied right away. It only shows up after some later parent change. The style should be in effect as soon as it is set, since callers expect the control to reflect it at once.

Today the method that records the style first gets or creates the state in _htStateByControl. It then calls VerlinkeControlForEvents, which runs the parent walk once and applies the font. Only after that does it assign state.AssignedStyle. So the one immediate walk works with the old or empty style. The comment there says a changed style takes effect only on the next parent change, so nothing reapplies it. The simplest fix is to move the linking call after the style assignment. I don't want to add an extra reapply call, because the existing walk already does that job once the state is correct.

Looking at the parent link and unlink paths, _htParentsByControl is never updated there. I will record the parent when a control is linked to it and drop the entry when it is unlinked. That way the map probably matches what the walk links and unlinks, and later walks can find the right previous parent. I still need to check every reader of that map. A test should put a Label inside a Panel, set Bold with the run mode active, and assert that label.Font.Style is Bold straight away.